Tidy up the side-dish (OM) printing and key handling in the cash register code. The printing loops copy each list entry into a pointless temporary before splitting it. The end-of-list check compares the key code against a bare 99. The code should state its intent plainly without changing how the register behaves.

Both loops over OD.OMDaten.OMList assign the loop variable beil to a local named beililebil and then split that copy on "|". The extra variable adds nothing, since strings are immutable and beil is never reassigned. Splitting beil directly gives the same beilagedata array. It also leaves the later indexing and the int.Parse of field 0 in the second loop exactly as they are. That parse still throws on a non-integer field and lands in the catch, as the existing comment warns. I am leaving that behaviour alone.

The key handler tests OD.OMDaten.KeyCode == 99. The comment explains that 99 ends the list, sending "C" for groups and "OK" for single side dishes. I want to compare against the named key code TKeyCode.kcClear, cast to int because KeyCode is an int. Before I do, I still need to confirm that kcClear really has the value 99, or the end-of-list path would silently break. I will keep the comment so the 99 is still documented. A check should confirm that pressing the clear key still ends the list for both "DBGR" groups and single items.